The card-help scene is full of explicit casts that do nothing. Elements read from lstCommonInit, lstPos1Init, lstPos2Init and lstPos3Init are cast to GameObject even though the lists already hold GameObjects. Items taken from eventsQueue are cast to KEvent before they reach OnDispatch. The casts add noise, trigger redundant-cast warnings, and suggest the collections are untyped when they are not. Please remove them so the code matches its real types. This is part of a project-wide cleanup, and nothing should behave differently.

In the help scene, lstCommonInit is declared as List<GameObject> and assigned from mDeck.lstCommonCard. Yet every read from it is still wrapped in (GameObject): in the loops that check each card's cardId, and where slots 3 and 4 are blanked with SetCardId(-1). The per-position lists lstPos1Init through lstPos3Init are used the same way and are probably the same generic type. The dispatch coroutine casts eventsQueue[0] to KEvent, so eventsQueue is probably a List<KEvent> as well. These casts look left over from a time when the collections were untyped, perhaps ArrayList. They compile to nothing useful and only produce warnings and visual clutter.

My fix is simply to delete each cast and let the element type carry through. I could instead switch the locals to var, or rewrite the index loops as foreach. I am not doing either. Both would change more than is needed, and the loops depend on the index i to tell which card slot they are checking, such as i==0 against a specific cardId. Keeping the edit to the casts alone keeps review trivial and avoids changing how the code behaves.

The one real risk is a collection that is not actually generic. If lstPos1Init, lstPos2Init, lstPos3Init or eventsQueue were an ArrayList or a List<object>, removing the cast would fail to compile. I will check each declaration before editing rather than assume. The Count guards, the early null checks and the RemoveAt(0) after dispatch are untouched, so control flow stays identical. The same cleanup runs through other scenes and panels, where the (GameObject) wrapped around NGUITools.AddChild's return value is redundant because AddChild already returns a GameObject. There I keep the casts on the prefab arguments that come from Resources.Load, since that returns a plain Object and the cast is needed, except in GamesScene where the PanelServerMessage prefab is already cast to GameObject at load. One case in PacksInfo combined a cast with "as GameObject", and it collapses to a single cast.

There is no runtime behavior to verify beyond "unchanged". A clean build is the main check, ideally with the redundant-cast warnings for this file gone. A quick run through the help flow would confirm it: the flop shows with the turn and river slots blanked, and the queued events still dispatch in order.